The attached-images code still depends on the old storage-mode enum and an MVC utilities namespace it no longer needs. The folder-path property should check the current files storage mode instead, so that an explicit files folder is honoured when images are kept in a folder.

The folder property currently returns ExpliciteFilesFolder only when StorageMode equals StorageModes.Embeded and the explicit folder is not empty. Otherwise it falls back to the files object, throwing InvalidOperationException when that is null. The problem is that the check still names the old enum. An explicit folder only makes sense when images are stored on disk, so I compare against FilesStorageMode.Folder. Since StorageMode seems to be typed by the newer enum now, I can't map the old value over one-to-one, and I shouldn't keep a second enum around. The Mvc using is unused, so I drop it. Other files are shedding stale usings and attribute values in the same sweep.

The empty-string check and the null-files exception stay as they are. I still need to check that every StorageModes reference in this assembly is gone. A test should pin down two things. In folder mode with an explicit folder set, the property returns that folder even when files is null. In any other mode, it falls through to files.